The shared application context exposes the same services under several different names. In this dashboard form it is reached as Monitor and Vehicle, while other screens use GraphingHub, DataHub, Host, ScannerService and similar. That makes the code hard to follow and easy to wire to the wrong object. Every screen should use one consistent naming for the OBD and PID-monitoring services, so readers always know which service they are touching.

In this form the PID list hooks OnPidUpdated through m_MonitoringSystem.Monitor.GetCollectionsManager() before filling the binding source. It reads the catalogue through MonitoringSystem.Vehicle.GetPidDatabase(). It pushes update rates and default selections through the same Monitor collections manager. Other screens reach for what are probably the same objects under different names: GraphingHub, DataHub and ProtocolTranslator on the monitoring side, and Vehicle, Host and ScannerService on the connection/PID-database side. The context is being settled on PidMonitor and Obd, so each reference here has to follow: Monitor becomes PidMonitor and Vehicle becomes Obd.

I am keeping this to a pure rename and leaving logic alone. The comments about attaching the handler before filling, and about refreshing rows through change events rather than reloading, still hold, and the suspend/resume-in-finally structure stays as it is. I could keep the old names as forwarding aliases, but that would preserve the ambiguity the rename is meant to remove. One oddity is worth a note: the catalogue loop uses the MonitoringSystem property while everything else uses the m_MonitoringSystem field. I leave that as it is and check that both still resolve after the rename. The type behind them needs its members renamed too. A test should confirm that the form still lists defined PIDs, applies update-rate changes, and refreshes on collection-changed events.